When the server confirms that a building bought in the shop has started construction, the game plays the error sound. Players hear a failure cue for an action that actually succeeded. The finish of a building start should play a construction-start sound instead, and a test should cover it.

The eventFinish of Action_WRAPPER_BUILDING_START calls SoundPlayerFunctions.PlaySound(hexSounds.UI_Error) on every successful finish. That is probably left over from something else, since the action completes normally and logs that it finished. hexSounds has Any_constructionComplete but no start counterpart. So I'll add a start sound id to hexSounds and play it from eventFinish. I don't want to reuse the completion sound, because start and completion should sound different. The id has to map to the "action_building_start" track, and I still need to check that in the sound table.

In BuildingShopTests, the shop-purchase fact already waits for the wrapper 50 request and for CurrentCityMode to go back to Normal. After that I'll find the SoundHelper object and wait until the AudioSource on its sceneSoundObject has the "action_building_start" clip. The source or its clip may not exist yet when the wait begins, so the check uses null-conditionals inside RunUntil. That way a missing AudioSource counts as "not yet" and doesn't throw.